The log timestamp from LogicEngineLogger.getCurDateTime prints the hour on a 12-hour clock with no AM/PM marker. A line written at 2 p.m. therefore looks the same as one written at 2 a.m., and the log order and timing become ambiguous. Timestamps should use a 24-hour clock. A regression test should prove this no matter what time of day the tests run. The truncation behaviour of TimeGlobalUtil.subString on longer Chinese text should also be pinned down.

getCurDateTime formats DateTime.Now with "yyyy-MM-dd hh:mm:ss", and hh is the 12-hour specifier. The fix is to use HH. The hard part is the test. A check that runs in the morning passes under both formats, so a plain assertion proves nothing half the time. I don't want to add a clock abstraction to the logger only for this. Instead the test computes shift = 14 - DateTime.UtcNow.Hour and sets TZ to the matching Etc/GMT zone, so that local time is about 2 p.m. The sign is inverted in Etc names, so a positive shift becomes "Etc/GMT-n". Then it calls TimeZoneInfo.ClearCachedData so DateTime.Now picks up the new zone. The shift runs from -9 to +14, which stays inside the range the Etc/GMT zones cover. The hour can roll over between the setup and the call, so the assertion matches " 1[45]:" rather than exactly 14. The old TZ value is restored and the cache cleared again in a finally block, so other tests don't see a shifted clock. TZ probably only affects the runtime on Unix-like hosts, so that needs a look if the tests also run on Windows.

In the same utility test I'm adding a case for subString. The input is "急救训练测试一二三四", the limit is 10 and the suffix is "...", and the expected result is "急救训...". The nearby "中文字" case, which gives ".." at limit 2, suggests the limit probably counts the wide characters as more than one unit each. This longer case pins the cut point and the suffix so the behaviour can't drift.